The shared dialog basics, custom controls and the Attention icon now live in the QuavaNorSharp library. The shear dialog and its sibling dialogs still point at the old SolriNia and PRIBEREN locations, so they no longer build against the shared library. They should use the shared versions again, with the same appearance and behaviour.

ObjShearDlg derives from CplForm. It pulls CplForm and the Cpl controls from SolriNia.Basics and SolriNia.Controls, and the Gdx display controls from PRIBEREN.Views.Controls.Gdx. pb_error loads its image from SolriNia.Properties.Resources.Attention. Those types and that resource now come from QuavaNorSharp. So the fix is to point the using directives and the resource reference at QuavaNorSharp.Basics, QuavaNorSharp.Controls and QuavaNorSharp.Properties.Resources. The PRIBEREN Gdx controls now sit in QuavaNorSharp.Controls too. SolriNia.VMs.GdxFolder, Cpl_Net and the Cpl_Net Color alias are app-specific and stay as they are.

I'm changing references rather than adding type forwards or aliases in the old namespaces. The dialogs in this folder get the same treatment: StatikDlg's base class and designer constructors, the fields typed as CplScrollLabel and CplModalPopup, and the global:: resource lookups. Designer code that fully qualifies types also needs a look. A build should confirm the change, and a test should check that the error picture still shows the Attention image, which proves the resource lives in the new assembly.